The rank award row decides whether to show the claim button and red point, the "not reached" marker, or the "already claimed" marker by comparing the row's status against bare integers 1, 2 and 3. These magic numbers hide what each state means and can silently drift from the activity-state definitions. The checks should read in terms of the named activity states, with the same on-screen result.

The row first hides the red point, then runs three independent checks on data.status. A value of 2 turns on mButtonGet and redPoint, 1 turns on mNotReach, and 3 turns on mAlreadyGet. The nearby comment explains the meaning, but the code itself doesn't say it. The project already has E_OperateActivityState with UnCompleted, Completed and GetReward. I'm inferring that these map to 1, 2 and 3, so I need to check the enum's underlying values before changing anything. If they differ, a straight substitution would change which widget shows up.

I'll cast each enum member to int in the comparisons and leave the type of data.status alone. That keeps the change local, where switching the field's type would spread into other code. The structure stays as three separate ifs, and any status outside these values still shows none of the widgets. A test should set status to each of the three states plus an out-of-range value and check which widgets end up active.